Deleting a cached library whose name holds a path part, such as "../Kept", or is an absolute path removes a folder outside the serialization folder. Deleting a library's cache should only ever remove that library's own folder under the cache, never anything outside it.

Right now the delete combines SerializationFolder with Key and hands the result straight to Directory.Delete with recursive set. It is skipped when SerializationFolder is empty, but nothing checks the key itself. A key like "../Kept" walks up one level, and Path.Combine with a rooted key drops the folder entirely, so either case deletes a tree the library never owned. The whole thing sits in a catch-all, so nothing is reported either way. I'd rather check the resolved path than try to spot ".." or rooted keys by hand. So I resolve the combined path with Path.GetFullPath and only delete if it starts with the full serialization folder plus a trailing separator. Trimming the separator first and adding it back stops a sibling folder with a shared prefix from passing. It also rejects an empty key, which would resolve to the folder itself.

The test creates libraries "A", "B" and "../Kept". It places a keep.txt in a Kept folder under the test cache folder, deletes all three libraries, and asserts the file still exists. The existing checks that "A" and "B" are gone from the cache stay.